The binary SAT reader names its memory stream field, the matching constructor and helper parameters, and the lead-byte local in ReadIdentifier with the unclear abbreviations `csytd` and `ytd`. Anyone maintaining the reader has to work out what these hold before they can follow the parsing logic, and the names appear in almost every read method. I want them replaced with plain descriptive names that say what they are: the stream being read and the lead byte just taken from it. Parsing behaviour must not change at all. This is a readability cleanup only.

BinarySatReader keeps a single readonly MemoryStream, set in the internal constructor, and every read step pulls from it. Each typed reader takes a lead byte, casts it to DataType, reports it through missingHandlerMethod, and then reads the payload with StreamHelpers or a raw Read. Those methods are ReadValue, ReadPosition, ReadVector, ReadInt, ReadPointer, ReadDouble, ReadSubtypeStart, ReadSubtypeEnd, ReadString, ReadFlag, ReadEnum, ReadIdentifier, the unknown-data loop and ReadTerminator. CreateLiteralReader, SwitchToLiteral, CreateSibling and Fork pass the same stream along. All of this is correct. The only problem is the name. `csytd` tells a reader nothing, and in ReadIdentifier the local `ytd` holding the lead byte is just as opaque. That hurts most in the Level2Id loop, where the variable is reassigned and controls when the loop ends.

I'll rename the field and every parameter that carries it to `stream`, and the identifier local to `leadByte`. I want the field and the parameters to share one name so the constructor reads `this.stream = stream`, the usual C# idiom. I considered a more specific name such as `input` or `binaryStream`. Elsewhere, though, the code already talks about "the stream" in comments, such as "The clone shares the same stream and position" and "always read from the binary stream". So `stream` matches the existing wording. For the local, `leadByte` fits the TraceKind.LeadByte tag it is already reported under, and the comment in ReadIdentifier speaks of "lead byte" too. Plain `dataType`, which the other methods use, would also work. But in ReadIdentifier the value is specifically the lead byte of each part in a chain, so `leadByte` describes it better.

Shadowing needs a check. CreateLiteralReader is static, so its `stream` parameter cannot be confused with the instance field. CreateSibling is an instance method whose `stream` parameter hides the field. The body passes that parameter into the new BinarySatReader, which is what Fork relies on, because Fork hands in the field itself. The constructor uses `this.` explicitly. In every other method only the field exists, so bare `stream` means the field. I also need to make sure no method already has a local or parameter called `stream` or `leadByte` that would now clash. Nothing in these methods suggests one does, but the compiler will confirm it.

CreateSibling is protected virtual, so derived readers probably override it. Overrides may use different parameter names without a compile error, but any caller that passes it by named argument `csytd:` would break. I'll search the project for `csytd` and rename it in overrides and subclasses for consistency. Subclasses cannot see the field directly, because it is private, so only parameter names matter there.

There are no runtime edge cases, because the rename does not touch the read order, the seek-and-restore peek in the unknown-data loop, CheckLength calls, or the tolerance handling in ReadTerminator. The only risk is a missed occurrence, and the build will catch that, because the old field name will no longer exist.

Tests need to show that behaviour is unchanged. The existing binary SAT reading tests should pass as they are. If coverage is thin, the tests worth pinning are ReadIdentifier on a Level2Id chain producing a hyphen-joined result, and a literal lead byte in ReadPosition switching to the inner reader. Fork producing a reader on the same stream position is worth pinning too. Together these exercise every path where the stream and the lead-byte variable are threaded through.